The call view model and the notification-permission check no longer compile against the updated permission-result and disposable APIs. Permission results now expose their kind and outcome under different member names, and decline tracking needs its token. Restore the build without changing the microphone or notification warnings.

The call view model reads the permission results through PermissionType and granted. It shows the muted-microphone toast when no microphone entry exists or when the first such entry is not granted. The notification check elsewhere uses Type and Granted for the same kind of result. The result type now exposes these as permission and isAllowed, so both call sites have to switch to those names. The conditions themselves stay the same: a missing microphone entry and a denied one still both trigger the toast, and only a denied Notifications entry raises the alert, which is still not awaited.

The hangup/decline log disposable currently calls DependsOn on _declineDisposable itself. DependsOn probably now expects a token, so I pass _declineDisposable.Token. I should still check that its disposal timing matches the old behaviour. A test should pin that a missing microphone entry and a denied one both show the toast, and that the log fires once with HANGUP or DECLINED when the decline disposable is disposed.